Shaking the tree again and again makes its leaves fall at odd speeds. Each fall seems to drift further from the leaf's configured falling speed, so after enough shakes a leaf can crawl, race, or behave strangely as it lands. The sway can also jump when a new fall starts before the last one settles. Every fall should pick a speed within 0.6 of the configured value, whatever happened before, and each leaf should still end up lying on the ground.

Right now the fall coroutine in FallingLeaf writes its random pick back into fallingSpeed, choosing from fallingSpeed-0.6 to fallingSpeed+0.6. The next fall then centres its range on that already-shifted value, so the speed does a random walk with every shake. Nothing stops it from drifting toward zero or below. If it does, position.y stops shrinking, or the leaf climbs, and the landing duration of 0.5f / fallingSpeed blows up or turns negative. The fix is to keep the inspector value as the fixed centre and draw each fall's speed into a local. That local drives both the descent and the landing duration.

The second problem is the sway. tweenValue writes the shared tweenedValue, and unlike the fall loop, which checks fallID against its own internalID, nothing cancels an older tween. When a new fall starts, the previous fall's 3.5→1 or 1→0 tween keeps running and fights the new one. I could keep coroutine handles and call StopCoroutine on them. Giving tweenValue its own counter, and having each tween quit once a newer one starts, follows the pattern already in the class. That also covers the landing tween taking over from a still-running fall tween within a single fall. A test should poke the fruit many times in a row and check that every measured in-air fall rate stays within 0.6 of the tree's speed. Once things settle, every leaf should rest at y 0.